The vendors data handler page has gathered dead code that makes it harder to read and maintain. The vendor tax ID request parameter is read twice in a row. Several variables get a placeholder value that is overwritten at once. Some locals are declared and never used, including culture info objects and a shop id string. Some assignments carry stray doubled semicolons. I want this cleaned up so the handler reads clearly, with no change at all to the JSON or XML it returns or to the SQL it runs.

The request-parsing part of this page takes each vendor field from Request.Params and falls back to an empty string. For the tax ID it does this twice. An earlier block sets txtTaxID, and then a second block checks Request.Params["txtVendorTaxID"] again and assigns the same variable again. Both branches land on the same value, so the second block is pure repetition. The fallback lines for txtTaxID and txtCompanyBranchNo also end in a doubled semicolon, which is harmless but looks like a typo. I'll drop the repeated block and tidy the semicolons. What I still need to confirm is that the first block reads the same parameter name. If it read a different one, the second block would be the one that decides the value, and dropping it would change behavior.

In the action switch, the getMaxVendorId and getMaxVendorGroupId cases set nextId and nextGroupId to 0 on the line just before they assign the result of vendor.GetMaxVendorId and GetMaxVendorGroupId. The zero is never read, so those lines can go. The check that bumps nextGroupId from 0 to 1 stays exactly as it is. In the vendor-group lookup case, json is declared as an empty string and then set from ser.Serialize(ven). I'll declare it at the point of serialization instead.

UpdateVendor declares sql as an empty string and only builds it further down. It also creates a CultureInfo.InvariantCulture local that nothing in the method uses. AddNewVendor has the same pattern with strSql and a second unused cultureInfo. I'll fold the declarations into the first real assignment and drop the culture locals. I also need to check that the CultureInfo type is still used somewhere else in the file. If it isn't, the System.Globalization using becomes unused too. That won't break the build, but it's worth noticing.

The vendor detail method reads Request.Params.Get("shopId") into shopids, oddly indented, and never uses it. Removing it is safe because Get has no side effects. Further down, in the XML writer loop, a throwaway Vendors instance is created only to call getEachVendorGroup, and the result is cast back to Vendors. I can call the method on a new instance inline. But the cast is only redundant if getEachVendorGroup already returns InventoryStockCount.Vendors. I need to check its signature. If it returns object or a base type, the cast has to stay or the code won't compile.

I'm not changing behavior anywhere, and I'm not touching the string-concatenated parts of the SQL. That matches the aim of keeping the SQL sent to MySQL identical. A broader refactor, such as a helper for the repeated "read param or empty" pattern, would touch many more lines and blur the review, so I'll leave it for later.

For verification, the page has to compile. Then the same requests should produce the same output, and that is what a test should pin down. getMaxVendorId and getMaxVendorGroupId should return the same JSON, and the group id should still come back as 1 when the stored max is 0. The vendor-group lookup should serialize the same fields. Update and add should write the same rows, with and without txtVendorTaxID present. The XML listing should still emit the same numbered row elements with the group data filled in.